When "Save and Close" is used on a named project and the save fails, the error message appears, but the application still goes on to shut down and drops the unsaved work. A failed save should stop the close so the user keeps their project.

Today CmdSaveProject.Execute catches any exception, puts ex.Message into MessageHandling.SystemMessage, and returns normally. CmdSaveAndClose calls Execute through the ICommand interface. Because of that it cannot tell a failed save from a good one, and its own catch never fires, so it probably carries on to shutdown. The comment in that catch says shutdown is skipped on failure, but that only holds for exceptions thrown outside the save. I'll move the body of Execute into a public Save(ProjectContainer) that returns true on success and false after it has shown the message. Execute then just calls it. I won't rethrow from the save command: that would change what every other caller of Execute sees.

CmdSaveAndClose will cast CmdSaveProject to its concrete type, call Save, and return early when it gets false. When CanExecute is false, the close proceeds as it does now. The unnamed-project path through Save As is left as it is. The XMLWriter passed to CmdSaveAndClose is never used, so I'll drop that constructor parameter and update the construction in the view model.

A test should force the save to throw for a named project. It should then check that SystemMessage is set and that shutdown is not reached. It should also check that a successful save still closes.